In the poem introduction panel, switching between the annotation (zhushi), translation (yiwen) and appreciation (jianshang) tabs swaps in new text, but the text area keeps its old height. Long text gets clipped or scrolls wrongly, and short text leaves empty space. The area should fit each tab's content.

Each tab case in the switch follows the same steps. It calls ShowFarme (or sets selectedBtn) for the tapped button, makes that button non-touchable, and assigns Text_Introduce.text from the matching field under jd["Data"]. Nothing after that assignment changes the layout. The text component and whatever scroll or container holds it probably keep the size from the previous content, so the content's bounds no longer match the new text length.

I'll add a small helper that recalculates the height from Text_Introduce's current text and resizes the container to match. I'll call it right after the text is set in all three branches. A shared helper avoids repeating the sizing math in each case. It has to run after the text assignment so it measures the new content. Empty or very short strings should probably be clamped to a sensible minimum. It's worth checking whether the initial population when the panel opens also needs the same call. A test should switch between a long tab and a short tab and confirm the height follows the text each time.